The guide wizard's tests leave two behaviours unchecked. The assigner step is tested for showing "failed" when a controller cannot be resized, but only for one routing direction. The up/down route takes a different sizing path, so a regression there would go unnoticed. Nothing checks that the display-area map redraws its board rectangles when a scanner configuration is loaded from a file. It should follow the size that file gives. I want both cases covered so the failed status and the map refresh are held in place.

The existing assigner-step test builds settings where controller 1 has `pixColsInMod` set to 0. That makes its scan board zero wide, so the new size it would get is refused. The test then waits for the `guidItem_AssignerInfo` item to reach `HasFailed`. It checks that controller 1 still has `EndPoint` alignment and a width of 256. That covers the direction choice that resizes by columns. Choosing `radioButton_UD` goes through a different sequence, and nothing asserts that a refusal on that route also marks the item failed.

For up/down I need a controller whose size is accepted at one point and refused at a later one. I give controller 1 `ScannerCols` of 10 and `pixRowsInMod` of 0. The first split of 10 is pulled back to 8 and that size is taken. The size computed after the transmission write is then refused, because there are no module rows. So the test waits for `HasFailed` and asserts controller 1's width is 1024, the size it had already taken.

I considered a separate test method. But the up/down case uses the same settings helper, opens the same step and has the same expected outcome. So I add it as a second window block inside the existing test and rename it to `AssignerStep_DirectionOrUpDown_WhenAControllerCannotBeSized_ShowsFailed`, which keeps the pair together.

The map test already checks the map's real size, its two 256×128 rectangles in `_rects`, and a highlight index of 0. I extend it to go to the scanner info step and set `numericUpDown_ModRows` to 2. It then clicks `crystalButton_SetHardware` and waits for `guidItem_ScannerInfo` to be `Finished`. Next it saves through `saveFileDialog_Save` and loads that file back through `openFileDialog_Load`, using the existing dialog helper. After the load, the map's `_rects` should become two 256×64 rectangles at x 0 and 256. I assert that with `WaitFor`, because the redraw may not be immediate. Going through a real save and load, rather than setting the size directly, is the point: the loading path is the one whose map refresh is unchecked.

The scanner file goes in the temp directory under a GUID-based name with a `.scnr` extension, so parallel or repeated runs don't collide. I delete it at the end, which needs `System.IO` imported. If the wait fails before the delete, the file stays behind. I accept that in a temp folder, though a try/finally is worth considering. The tests should pin down three things: the failed status on both routes, the width controller 1 keeps on each, and the exact rectangles after the load.